Listing areas goes wrong when the external flag filter is combined with the other filters, such as the `where` clause or the name search: the generated query is malformed and the call fails. The `order` parameter also accepts any text without quotes or backslashes and appends it to the query as is. Combined filters should work. Sorting should honour only comma-separated column names, each optionally followed by asc or desc, and should ignore anything else.

When `externa` is given, the method parses it into an int and appends " WHERE externa = " plus the value to `sql`. The `where` and `value` branches then add their own conditions. They probably start with their own WHERE or assume the base query has none, so the combination likely produces invalid SQL. Rather than teach every later branch whether a WHERE already exists, I rebuild `sql` for this case as a subquery, SELECT * FROM (SELECT * FROM areas WHERE externa = n) areas. The later clauses then apply to a plain table-like source aliased `areas`. The base `sql` still needs a check that it is just a select from areas, since this replaces it.

For `order`, the current check only rejects quotes and backslashes. I keep that check and add a case-insensitive Regex (so I need System.Text.RegularExpressions). It allows word and dot identifiers, each with an optional asc/desc, separated by commas, with surrounding whitespace. Anything that fails to match is dropped silently and no ORDER BY is added. Tests should cover externa combined with `where` and with `value`, a valid "name desc, id" order, and an order holding parentheses or semicolons, which should be ignored.